Histograms of large values misbin points that lie just past a bin edge. On 0.001-wide bins starting at 1.7E9, a timestamp 1.7E9 + 0.001002 counts as sitting on the first edge and lands in the first bin instead of the second. Both histogram paths should bin such values correctly, while genuine edge values stay on their edge.

ComputeHistogramBins here computes BinPos as (XValue - XLow) / BinWidth. It snaps BinPos to a whole number when it lies within 5E-10 plus 1E-15 × (|XValue| + |XLow|) / BinWidth of one, then rounds up. The size term is meant to cover rounding error, but 1E-15 is several times double precision (about 2.2E-16 relative). For 1.7E9 on 0.001 bins the allowance is about 3.4E-3 of a width, which swallows the real 0.002 offset. Tightening the factor to 2E-16 brings the allowance to about 6.8E-4, below that offset. It still gives about 2E-8 for the 1E7 + 0.2 case on 0.2 bins, so the known 1.0000000149 result still snaps. I keep the 5E-10 term, which covers cases like 0.3 on 0.1 bins.

HistogramLayout's dBin check carries the same formula and comment, so it needs the same factor. A test should run the timestamps 1.7E9, 1.7E9 + 0.001002 and 1.7E9 + 0.002 through both paths and expect counts 1 and 2. The existing edge tests should keep passing.